Sales invoices that carry a general (whole-invoice) discount are posted wrongly. The sales account, domestic or foreign, is credited with the full item total as though no discount existed. The cash discount gets its own debit, and the general discount only reduces what the customer owes, so sales revenue is overstated and the voucher probably does not balance. Separately, when an item has no cost history, the invoice profit counts the whole row as a loss instead of as the row amount less its cost. Both the ledger entries and the reported profit need to be correct.

When the form saves a sales invoice, it builds the voucher lines through s2_class. The line for the domestic sales account (ID_tbl_Hesab_F_D) and the line for the foreign sales account (ID_tbl_Hesab_F_V) set _Bestankar_S2 to the parsed txtMablagh_Koll. The comment there says the cash discount is debited separately further down and the general discount is only netted out of the customer debit. That means the general discount in txtTakhfif_Koly_Megdar_Factor appears on the debit side but nowhere on the credit side. Revenue is overstated by that amount, and the debits and credits probably differ by the same amount. I still want to check the customer debit line to confirm exactly what it nets.

The simplest fix is to credit sales with txtMablagh_Koll minus txtTakhfif_Koly_Megdar_Factor and keep the separate cash-discount debit. I could instead post the general discount as its own debit, the way the cash discount is handled. That would need an account for it in the settings table that dtSetting_Hesab is read from, plus more voucher plumbing, while crediting net revenue already matches what the customer is charged. I apply the same subtraction to both the domestic and the foreign branch so they stay consistent.

The profit bug sits in the branch with no cost history. There, Mablagh_Bah_Radif and Mablagh_Bahaye_Tamam_Shode are built from Fi_Ba_Haz times Tedad_Radif_Str[i]. Profit_Factor, however, only adds the negative of that product and never counts the row's own amount. Four units at 50,000 would simply subtract 200,000. The change makes profit equal to the row amount M_P_AZ_TK_Haz minus Fi_Ba_Haz times the quantity, which is how the other branches compute it according to the sibling form's comment.

There are two edge cases. double.Parse throws if txtTakhfif_Koly_Megdar_Factor is empty or if the M_P_AZ_TK_Haz cell has no value, so I need to check whether the form always fills them, for example with "0". Aglam_Factor_class._Mnd_Mablagh is set negative for every row in this branch, so its sign needs no special handling.

Sibling sales forms repeat the same logic and need the same edits. In the currency form, the profit difference and the sales credit net of the general discount are each multiplied by txtMbg_Arz to express them in rial. Its _Mbg_Arz1 stays the gross txtMablagh_Koll, which should get a second look. A test should post an invoice that has both a general discount and a cash discount and confirm that total debits equal total credits and that the sales line equals the item total minus the general discount. A second test should run a row with no cost history and check that the profit equals M_P_AZ_TK_Haz minus price times quantity.